Hit-testing an axis only partly matches what is painted: the strip beside the plot that holds its tick labels and title probably does not count as the axis. Pointing anywhere in that strip, on whichever side the axis sits, should report the axis.

In this routine I already call BuildPaintInfo with the layout rectangles. It gives me the plot area in rects[4], the axis side in nRectangleIndex (1 is the top, 2 the right), its orientation in bHorz, and the strip depth in adjustedSize. From these I can set bounds directly to the strip of adjustedSize next to the plot, on the axis side. I could instead reuse the whole side rectangle rects[nRectangleIndex], but that probably reaches into the corners and other axes' territory. So I keep the strip along the axis's own stretch, inset by bottomPadding at one end and endMargin at the other. For a horizontal axis the inset runs along x; for a vertical axis it runs along y, with endMargin at the top. The sign of the offset flips between top/bottom and left/right, so each case needs care.

The scroll bar sits inside this strip. A probe moving down from the chart's bottom will now hit the axis before it reaches the bar. The existing scroll-bar test therefore has to search for a hit whose HitType is IsAxisScrollBar, not just any Axis. I also want a test that paints large coloured axis titles and checks where their pixels fall. Every pixel of the Y title should be in the left strip, within the plot's height. Every pixel of the X title should be at least 15 pixels below the plot bottom. That pins down that the titles sit outside their labels.